The search bar's delayed reload is unreliable. A keystroke that lands just as the previous delay runs out can be lost, so the list never reloads for the final text, or the list reloads more than once. Each settled input should trigger exactly one reload.

Today every text change in `SearchBar_TextChanged` disposes `timerSearch` and creates a new `Timer` with a 750 ms due time and a 750 ms period. To make this periodic timer fire only once, `timerSearch_tick` disposes `timerSearch` when it does not take its early-return branch. The tick runs on a pool thread and reads the field, not the timer that fired. If a new keystroke has already replaced `timerSearch`, the tick disposes the newer timer, and the reload for that input is lost. If the dispose comes late, the old period can also fire a second time.

I'll make the timer one-shot by passing `Timeout.Infinite` as the period, and drop the dispose from the tick. Keeping the dispose and guarding it would be more fragile than not needing it. The early-return path calls `SearchBar_TextChanged` again, which still disposes and replaces the timer, so that path still works. The other view uses the same pattern and needs the same fix, including its comments. A test should fire a keystroke close to the moment a tick runs and check that exactly one reload happens, for the latest text.